The Catmull-Rom helper in WaypointPath builds its result from four terms called v, v2, v3 and v4 plus a temporary pos. A reader cannot tell which coefficient each one is. The spline maths should read plainly while producing exactly the same positions along the path.

CatmullRom computes the uniform Catmull-Rom polynomial as a constant part of 0.5 times 2 times p1, and a linear coefficient of half of p2 minus p0. It then adds the linear, quadratic and cubic coefficient vectors, multiplied by t, t squared and t cubed. Each coefficient lives in a variable named only by a number, and the sum goes into pos just to be returned. The comment already says the result is p1 at t=0 and p2 at t=1. Only the names hide which term is which.

I will name each vector after the power of t it multiplies: constantTerm, linearTerm, squareTerm and cubeTerm. I will return the sum directly. I could also fold 0.5f * 2f * p1 into plain p1 or change to Horner form, but that changes float evaluation order and strays from a pure rename, so I keep the arithmetic exactly as it is. The same kind of tidy-up is going into the LookRotation temporaries elsewhere. A test should confirm the output is p1 at t=0 and p2 at t=1, and that sample positions in between are unchanged.